On machines where Windows runs in a language other than English, US users get day-first dates for bill, invoice and item data. The US check depends on the localized region name. Date order should depend only on the region, not on the display language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName into currentRegion, and the date formatting further down selects month-first output only when that text equals "United States". DisplayName is localized to the UI language. So a US machine with, say, a German or Spanish UI gets a different string, fails the comparison and falls to day-first. The existing comment already admits this. Switching to EnglishName fixes it. That name is stable across UI languages, so the "United States" literal keeps matching for US users, and every other region still gets day-first. I could compare TwoLetterISORegionName or the culture's date pattern instead, but that would touch every comparison site. Swapping the source string keeps each existing "United States" check as it is.

The same DisplayName read appears in many loaders: credit memos, invoices, items, checks and others. They all need the same swap and updated comments so the behaviour is consistent. Some of the other affected files are not visible to me and still need a look. A test should fix the region to US while the UI culture is non-English and assert month-first output, then check that a non-US region still yields day-first.